Broadcasts from the RFID service never reach the app today. The activity only listens for NFC adapter state changes, so RFID events sent with the service's broadcast action are dropped silently. The app should receive and handle these events while the activity is alive, and stop listening when it is destroyed.

Right now OnCreate registers only nfcAdapterBroadcastReceiver, for NfcAdapter.ActionAdapterStateChanged, inside a try block where a failure is only logged. OnDestroy unregisters that same receiver before calling base.OnDestroy. rfidServiceBroadcastReceiver exists, but nothing registers it for BROADCAST_ACTION, so its onReceive never runs. The fix is to register it next to the NFC receiver in OnCreate and unregister it in OnDestroy. That keeps the same activity lifetime and keeps the existing comment about leaks true. I could register it in OnResume and unregister it in OnPause, but that would lose events while the activity is in the background, and the NFC receiver already follows the create and destroy pattern.

One edge case: if the first RegisterReceiver call throws, the RFID receiver is never registered. OnDestroy would then try to unregister a receiver that was never registered, and that probably throws. This behaves the same way the NFC receiver already does, but it still needs a look. A test should send an intent with the "com.calrarex_locks.tsprogrammer.rfidEvent" action and a cause extra, then assert that the log contains "RfidServiceBroadcast onReceive" followed by the cause value.